The "save project as" wizard lets a user copy the open project under a new name and folder, and then work on in the copy. Nothing in the test suite covers it. It should be tested end to end. Driving the wizard through its pages should produce a new project file at [save folder]\[new name]\[new name].wqp. The copy should carry the same systems, cables and drawings, and its title should be the new name. The workspace should then have the copy open. The original project's files must stay untouched and must still open with their old data and title.

The existing wizard test creates a project with CreateWithWizard. It then adds two systems, RACK-01 and RACK-02, plus a cable C-0001 between them, saves everything, closes, reopens, and checks the project info and recent files. I want to run a save-as over the same kind of populated project. The setup that adds the systems and the cable sits inline in that one test. I'll pull it out into a small static helper so both tests share it, leaving the first test's behaviour as it is. I'll also have the first test close the workspace at the end, so it doesn't leave a project open.

Comparing project contents needs a compact readout. The helper will take the system names sorted, then the single cable's number, FromSys and ToSys, then the single project title, all as one string array. One Assert.Equal then covers each of the copy and the original. It will also show clearly that the title differs: "Westwerk 2" for the copy, "Kraftwerk West" for the original.

The wizard is a DevExpress WizardControl. Its Next and Finish buttons probably live in a FlowLayoutPanel inside the control. Rather than simulating the page change, I'll find the button by its text, using control.NextText or control.FinishText, and call PerformClick. The test follows the real path: Next from the welcome page, then set txtProjectName, btnBrowseSaveFolder (whose Text is the folder) and cboSchemaProcedures, then Next again. The NextClick handler starts the back-save on a background worker and moves to the completion page on its own. So the test has to pump messages. It will loop on Application.DoEvents with short sleeps until ws.ProjectFileName stops being the original, giving up after 600 rounds of 50 ms so a hang fails the test instead of blocking it. After that I'll check that the completion page is selected and that labelCompletionDetails starts with the German completion sentence. The log list in lstLoggedEvents should begin with "Beginning Project Back-Save Operation..." and contain "Project Back-Save Operation Completed.".

The checks after Finish pin down the things that matter. The workspace's project file is saveFolder\Westwerk 2\Westwerk 2.wqp, and CurrentProjectLocation.ProjectName is "Westwerk 2". Rows match the original data, with only the title changed. A dummy drawing I write into the original's drawings folder beforehand, Plan.vdml containing "Plan", shows up in the copy's drawings folder with the same content.

The trickiest requirement is that the original must be left alone. BaseProject says its own files are only read, but SaveProjectBlockAttributeData first calls SaveProjectDataIfChanged on the open project. Since nothing is pending, that should be a no-op, and the test verifies it. Before the wizard runs, I'll snapshot every file under the original folder, recursively, as path plus last-write ticks. Afterwards the snapshot must be identical. That catches both modifications and new files, such as a stray database written next to the original. Finally the test reopens the original with WQP_Open and expects the old rows and title "Kraftwerk West", then closes it.

The save folder is the parent of the original's folder, so the copy lands as a sibling folder inside the test's temp area and gets cleaned up with it. The wizard is disposed through a using block. The test depends on control names in the designer file (wizardControl, txtProjectName, btnBrowseSaveFolder, cboSchemaProcedures, labelCompletionDetails, lstLoggedEvents, completionWizardPage). If any of those names are renamed later, the test breaks, which is acceptable for a UI-level test.